The electric-parts test in PartsTests has to set the power outlet's down_is_on field directly after the board loads, and it never checks that a light power part can be wired to a flashlight by dragging. Machine options should be set through the saved level data the real loader reads, and the test should show that dragging from the light power part to the flashlight switches it on. A test that mutates a field after loading can pass while saved levels behave differently.

Today ElectricPartsRunWhatTheyPower lays its parts with World.Lay, which builds GameData internally and loads it at once. Because the caller never holds the data, the only way to configure the outlet is to flip outlet.down_is_on after loading. That skips the optionData path the loader uses for real levels, so it proves little about saved boards. To fix this I am splitting the helper: one method builds GameData from the links and parts, and another Lay overload loads a prepared GameData and waits 0.1f. The old Lay signatures become thin wrappers around these, so other callers keep working. In the test I set machineDatas[1].optionData to {"downIsOn":true}. Index 1 is the POWER_OUTLET entry in the parts order.

I am also moving LIGHT_POWER to (0.5, 4.5) so it sits apart from the flashlight at (2.5, 2.5), and wiring it by touching there, dragging to 4.5 2.5 and releasing. That drag endpoint is not the flashlight's own cell, so the connection probably depends on hit-testing around that point, which I still need to confirm. The test should assert that obj_active1 is inactive before the drag and active after it, and only then press play and record targets.